When a caller takes the options object from the config provider, changes a field on it directly (for example PreDimInterval), and saves that same object back, no change event reaches listeners. The provider treats the save as unchanged, so features never pick up the new value. Saving a modified config should always notify listeners, whether or not it is the same instance.

Today the save path in the config holder looks up the key. If the key is missing, it stores and publishes. If the key exists, it replaces and publishes only when the stored value is not Equals to the incoming one. The trouble comes when GetConfig hands back the stored instance itself. A caller that mutates it and passes it to SaveConfig is comparing the object with itself, so Equals is true and nothing is published, even though the content did change. The check cannot see a change that was already made in place. The fix is to treat a save of the very same reference as a change: when ReferenceEquals holds, store it and publish. I also update the comment that documents the publish rules.

Other routes are possible. GetConfig could return a copy, or the holder could keep a snapshot to diff against. Both need cloning support for every T, and they change behaviour for every current caller. Treating the reference as a change is a small, local fix. The trade-off is that saving the same untouched instance now publishes a redundant event, which seems harmless. A different instance that is equal still publishes nothing.

The test should build a provider, drain the first event on the change listener, mutate the object from GetConfig, save it, and assert that the next event carries the new PreDimInterval. Both reads need a timeout so the test cannot hang.